Our custom tool strip renderers leak GDI font handles. Every time a button's text is painted with bold selection enabled, a new Font is created and never released. Menus that repaint often, on hover and on check, slowly exhaust GDI resources. Rendering should look exactly as it does now, without leaking.

In OnRenderItemText, when boldSelection is on, the renderer replaces e.TextFont with a new Font. For a ToolStripButton that is selected or checked, the new font is bold. Otherwise it is regular. The renderer then calls base.OnRenderItemText. Nothing disposes the new font. Each hover repaint allocates another font handle, and the finalizer may not run for a long time. The fix is to keep a local reference to whichever font I create. I dispose it after base.OnRenderItemText returns, because the base call is where the font is used for drawing.

I only dispose fonts I created myself. When boldSelection is false, or in the other renderer when the item isn't a ToolStripButton, e.TextFont is the caller's font and must not be touched. A cached bold/regular font pair per base font would avoid the allocation entirely, but it brings cache invalidation problems. Disposing per call is simpler.

The other renderer, in the ToolStrips namespace, has the same pattern and needs the same treatment. A test should confirm that text still renders bold or regular as before, and that the caller's original font is never disposed.